Leaving the video page records nothing about what was watched. When an online album plays and the user backs out, no play record reaches the statistics service. The same is true for a local file, which should produce a local-play record. We want every exit from a playback that has a player to report how long the video actually played, counting only the time spent in the playing state and not loading, buffering or pause time. It should also report the video's total length and whether playback reached the end. Without this, the play and local-play statistics are empty.

Today the VideoController starts a player in OnEnter and tears it down in OnExit. It tracks mStatus through SetStatus and keeps mDuration, but none of that is reported to the StatisticService. The service already has OnLocalPlayDuration for local files. An online-play entry point, OnVideoPlayDuration, is being added as a virtual no-op on StatisticService and is overridden in CommonStatisticService to cache a Ply entity. What is missing is the controller measuring play time and calling one of the two.

To measure play time I want a StatisticService.StatisticTimer held by the controller. SetStatus is the single place every status passes through, so that is where I resume the timer on Playing and pause it on anything else. Stamping wall-clock time at enter and exit would be simpler, but it would count loading and paused time as play. In OnEnter I reset the timer and immediately pause it, so nothing accumulates before the first Playing status. The controller may also be entered again, and the reset covers that. The report goes inside the mPlayer null check in OnExit, before the callback is cleared and the player stopped. That way a page that never got a player records nothing, and the stop cannot push a late status into the timer first.

The record's shape depends on the input. For a local file I fill in the album name and whatever OnLocalPlayDuration can take from FileInfo: the size when the file exists (empty string otherwise), and the extension without its dot. I also pass mDuration as the video length and the played time, leaving the rest empty. For online video the tvId is the episode's qpId when an episode is chosen, otherwise the album's. The channel type comes from TVApiUtil.GetChannelType. The end type is 1 only when mStatus is Completed.

A test should play a poster's album and then a temporary local file, each for a moment, and leave. The listener should then receive a play record and a local-play record, with a positive duration and the right file size and extension.